The channel-creation code in the service clients uses misleading local names. A variable called mTcpProxy looks like a member field, and one called NetTCPBindingChannel actually holds a channel factory. Rename them so each name says what the variable holds, with no change in behaviour, so the code is easier to read and maintain.

In CreateChannel for IFAEngineeringServices, the local mTcpProxy holds the result of casting tcpFactory to DuplexChannelFactory<IFAEngineeringServices> and calling CreateChannel(instanceContext). The method then returns it after the finally block logs "Function ended". The "m" prefix reads like a member-field convention, but this is a plain local, and "TcpProxy" hides the fact that it is simply the channel being created. Renaming it to channel fits the method's name and return value. The sibling client's factory method has the same problem: NetTCPBindingChannel holds a DuplexChannelFactory<IFADataAcquisition>, so I rename it to channelFactory there.

This is a pure rename of locals. Logging, the try/catch structure, the null initialisation and the return path all stay exactly as they are. I rename rather than restructure, for example by dropping the local and returning straight from inside the try, because that would touch exception flow and logging order. The other service clients' CreateChannel and channel-factory methods probably use the same names and need a look so the naming ends up consistent. No new test is needed beyond a clean build. Existing tests should still pass, confirming that the returned channel and factory are unchanged.